When an import feed includes the DeliveryDirectFromSupplier field and it is set, the warehouse stock item lookup is skipped even when the value is false or does not parse. Such lines end up with neither a direct delivery nor a warehouse item. Only a true value should skip the warehouse lookup.

Right now the warehouse lookup sits in the else branch of the check on _tranHasDirectDelivery and IsFieldSet("DeliveryDirectFromSupplier"). Whenever the field is present and set, the lookup is skipped, whatever TryParse returns into deliveryDirectFromSupplier. So a line that says false, or has a value that does not parse, gets no warehouse item and is not marked direct either. The comment even describes this as intended, but it is the bug.

My fix is to keep the parse where it is and gate the lookup on the parsed result, so the lookup runs whenever deliveryDirectFromSupplier ends up false. That covers a missing field, a false value and an unparseable value in one path. I prefer this to adding a nested branch inside the if. I also rewrite the comment to match. The Sage200 connector in the other project has the same shape, keyed on directDelivery, and needs the same change.

Tests should cover four cases. With true, no warehouse item is looked up. With false, garbage or an absent field, the warehouse lookup runs.